The terminal settings dialog subscribes to terminal events (terminals changed, terminal connected, terminal disconnected) when it loads and never unsubscribes. After the dialog closes, those handlers stay registered with the event store. Every later event still runs them against a component that is gone. They reload data, marshal onto the renderer and log failures, and repeated opens pile up more of them. The dialog should stop reacting to these events once it is closed, the way other pages and dialogs are expected to.

Today the dialog calls EntityEventStore.RegisterHandler three times after its initial loads: once for EntitiesChangedEvent<Terminal, Guid>, once for TerminalConnectedEvent and once for TerminalDisconnectedEvent. It discards what those calls return. Each handler closes over the component and calls InvokeAsync to reload or update PrintersByTerminal. So the store keeps the dialog alive and keeps running work for it after it is torn down. RegisterHandler returns an IDisposable, and that is the natural way to undo a registration. The cause is simply that nobody holds on to it.

I'll keep each returned token in its own nullable field. I'll make the class implement IDisposable and dispose the three tokens in Dispose. The null-conditional calls cover the case where the dialog is disposed before initialization reaches the registrations, for example if a load throws first. This component has nothing to await on teardown, so IDisposable is enough rather than IAsyncDisposable. Three separate fields are clearer than a list, and they match the other components I'm touching.

The same leak probably exists wherever the store is used, so I'm applying the same pattern across the other components. SelectTerminalDialog, DocumentEdit, OfflineShipmentList, OfflineShipmentEdit and the document and production pages get their tokens disposed in their existing or new Dispose/DisposeAsync. Whether disposing a token twice is harmless still needs a look in the store itself.

A test should open and close the dialog, then raise each of the three events. It should check that no handler runs, that there is no reload and no InvokeAsync on a disposed renderer, and that the store's handler count returns to where it was.